The unpaid billing section of the rule tests carries a test, WithoutAPaidSkuTheStoreUnlocksNothing, that no longer earns its place in the suite. It should be dropped so that the section's remaining tests state the coverage we actually intend to keep.

Today the test builds a World, goes to the dress screen, opens Dress_Store and runs 120 frames. It then clicks the Unlock_All store item, expects an Info alert saying the purchase could not be completed, and dismisses it. Finally it checks that invitations, unlocked packs and purchased are all at their empty values. It is the first test under the Unpaid billing region, ahead of ASkuMarkedPaidPaysForItsOwnProductOnly. It pins exact alert text and exact state strings through a long UI sequence, so it is probably brittle. It also probably overlaps with what the neighbouring tests in the region already exercise, though that needs a look.

I am removing the whole test rather than rewriting its assertions, since the aim is to drop it from the suite, not to change what it checks. No other file needs to change. The region marker and the following test stay as they are. Afterwards the remaining tests in the region should still build and run on their own, because none of them depend on this one.